In the friends list, the coroutine that scrolls to the high-score cell or to the logged-in user's cell is called `insureItems`. That name says nothing about what it does, which makes the scroll logic hard to follow. It should have a descriptive name, and its behaviour should stay exactly as it is.

`insureItems` takes a `FriendListCell`, waits 0.1 seconds after the click so that positions have settled, and then positions the list around that cell. The comment and the intent point to showing the cell at the list's left bound. The name is unclear and uses odd casing. I'm renaming it to `ShowCellAtLeftBound` in PascalCase so it matches the other methods and the other cleanups going in alongside it, such as `GetContenderById` and `levelId`.

The method is private to the class and is only reached through `StartCoroutine`. I start it from two places, once with the cell from `GetHighScoreCell` and once with the one from `GetLoggedInUserCell`, and both calls need the new name. Because it is passed as a direct call rather than a string name, the compiler will catch any call I miss. I should still search the project for a string-based `StartCoroutine("insureItems")` or any reflection use. Nothing about behaviour changes, including the null checks and the delay, so a quick manual check is enough: both buttons should still scroll to the right cell.